The first-start name check has no test. Nobody pins down that an empty name, or a name over 8 characters, sends the player back to the name input with the right Japanese error text. Nobody pins down that an 8-character name is accepted. A regression in the limit or the messages would go unnoticed, so the new-player flow needs a test that locks in both the refusals and the accepted case.

The start tests already exercise OnInputNameValidate, which filters characters, and the registration round-trip with the server. cSceneFirstStart.NameInputCheck itself is left untested. It reads m_InputName, writes a message into m_ErrorText, and moves the FSM either back to SWITCH_1 or on to SWITCH_2. I want one theory covering three cases. An empty name should give "名前が入力されていません。\n全角8文字以内で入力してください。". A 9-character name should give "文字数をオーバーしています。\n全角8文字以内で入力してください。". Exactly 8 characters should go to SWITCH_2 and leave the error text empty. The 8 and 9 cases together pin the boundary exactly, so an off-by-one in the length comparison would fail one of them.

For the setup I load the FirstStart scene after Frames.Reset and do not run any frames. The check is called directly, so the scene's own Start and Update don't matter. I replace m_InputName and m_ErrorText with fresh UI Text components through Game.Set, which is why the test needs UnityEngine.UI. I get the FSM with Game.Fsm for SWITCH_1 and SWITCH_2 so the active state name can be asserted. I should confirm that a fresh Text's text starts empty, so the accepted case really shows that nothing was written.